The media importer, including the disc-device selection handler, still references assemblies it no longer needs, such as the authoring wrapper, UI controls, imaging helpers, uvMVC and the shell providers. It also does not match the current clear-list and enumeration calls. The importer should build against the plugin-common and device I/O libraries alone, so it stays buildable and its sorting and import logic can be unit-tested.

When a disc device is chosen, this handler disables the import button and clears the DVD title check boxes. It waits for any running enumeration to stop, clears the media item list, and stores the device on ImportDeviceDataModel. For a non-null device it hides NoFilesTB, shows the busy cursor and starts enumeration. Its usings pull in the imaging ResourceHelper, a GGProject alias, the MediaImporter resources namespace, uvMVC, ShellProviders and others, which probably nothing in this file still uses. The plugin-common and UnifiedDeviceIOLib namespaces are what the enumeration and clear calls now depend on.

I'll drop the stale usings and add Cyrofen.FensaVik.PluginCommon and UnifiedDeviceIOLib, rather than keep the wider references alive for one or two types. PluginClearMediaItemList and EnumObjects both take an argument now, so this handler passes 0 to the clear and 1 to the enumeration. I still need to check what those values select in the shared plugin code. The null-device path must keep showing the empty-list message without enumerating. Other importer files need the same trimming. The OEM string lookup, the thumbnail play button and the import view model have to live in this assembly. Tests should pin down that items inserted where SortMediaItem says stay ordered by path without extension, ignoring case.